The StartApp back-button and home behaviour does not work in the built scenes. On the main menu, the back button should show an ad and leaving the app should trigger the home ad. On character selection only the back-button ad should fire. In the patient scene only the home ad should fire. Right now none of these respond, so the ads never appear at those points.

The scene builders create the objects each scene needs in code. `MainMenu` adds `DorraLinManager`, music and the GUI camera. `SelectCharacter` sets up the camera, stores and selection manager. Neither adds anything that listens for the back key or for the app pausing, so the StartApp back and home behaviour never runs. I'm attaching a small plugin component per scene, each on its own named object: a combined back-and-home plugin in `MainMenu` and a back-only plugin in `SelectCharacter`. The patient scene's builder, in another file, gets a home-only plugin. I'd rather keep separate components than one configurable component with flags, because which behaviour a scene gets then follows from which component it holds.

Tests should pin down that the scenes stay independent. On the main menu, Escape then pause/resume should give showAd (back button), doHome, then loadAd. Character select should give only the back-button showAd. The patient scene should give only doHome.